Three problems come up after saving in the client's settings dialog. First, saving switches the desk away from the call group it is using: the client sends a 520 request and the next call goes out under the wrong group. Second, the port fields accept any text, so a typo such as a letter inside the number is saved as the port. Third, a larger window size is not fully applied until restart. Saving should keep the current group, never store a non-numeric port, and resize the window right away.

The call-group combo in the main window, cbox_tipo_llamado, fires cbox_tipo_llamado_SelectedIndexChanged. That handler never writes the choice to Settings.Default.last_group. When the server's 500 reply puts the desk in group G2, last_group still holds the old value. After the dialog saves, the window reloads its configuration and probably re-selects that stale group. Outside initialization this counts as a real change and sends a 520. I will have the handler record last_group on every selection, so a reload restores the group actually in use. The test replies "500" with G2, waits for "Server: Active", drains pending messages, saves and reloads. It then presses btn_conectar and expects the 100 request to carry Client 1 and Group G2.

In leerConfiguracion, ClientSize is set before MaximumSize. A larger size is therefore clamped by the previous maximum. Setting MaximumSize first fixes this, and the settings test should check that ClientSize equals 500×340, not only MaximumSize.

The ports are free TextBoxes today, and their text is copied straight into puerto_local and puerto_destino. I will replace them with NumericUpDown controls limited to 1–65535. They load through Convert.ToDecimal and save with Value.ToString(). If "19l9" is typed into num_puerto_local, Value keeps its earlier value, so the test expects "5000" to persist after Reload. This assumes the stored port starts at 5000, which needs a check. Any other code that looks up txt_puerto_local or txt_puerto_destino needs a look too.